Across the purchasing application-service files, many using directives are left over and refer to namespaces the code no longer needs. Clean them out so each file imports only what it uses. That cuts noise and cross-layer coupling, and it makes the real dependencies easier to see.

This file imports the Purchase application namespaces, an Mvc context namespace, and several service namespaces: authentication, purchase, sale and stock. Nothing in the code appears to use them. It still needs Application, AutoMapper, Common, Domain, Entity and the System namespaces. The sibling files in Application.Pur and Application.Prc carry the same kind of leftovers, so I'm trimming them all together rather than one at a time. I'm deleting the directives instead of leaving them commented out, because commented imports just rot.

The risk is that one of these directives is actually needed. An extension method might resolve only through a dropped namespace, or a type name might stop being ambiguous or start being ambiguous. Even though all these files are partial classes, each file's imports apply only to that file. The compiler is the test: the project has to build cleanly with no new errors or warnings, and the existing tests should behave as before.